The generated services no longer compile against the regenerated entity layer. Entity and key members were renamed: Id versus id, UseStoredProdures, UseTransactions, HasLocalData and CreateKey. The services still use the old names. They need to build again and keep the same behavior.

In this service's deep-load path for the TS12_QYZC_RZB_NW_Select result collection, six of the entity's own properties go to TS12_QYZC_RZB_NW_Select_Proc as arguments, and the result replaces the whole collection. The first argument is read as entity.ID. The entity property is probably now exposed as Id, so that reference probably no longer resolves. The fix is to read entity.Id and leave the other five arguments and the SetIndex pairing alone. I am not adding a compatibility alias on the entity, because the other services are being moved to the new names as well, such as key.id, UseStoredProcedure, IsTransactionSupported, IsNew and EntityId.

Casing is the trap here. Keys now expose id, but some entities expose Id, as with dz_txxxsqb. Each site needs checking against its own type. A compile of the whole services project is the main check. A test should confirm the deep load still passes the entity's identifier to the proc and fills the collection.